The branch-by-abstraction registration helpers in the infrastructure layer are hard to read. Every factory lambda uses a block body that copies the resolving provider into a local variable and then returns. The lines are long and the pattern repeats six times. This makes it hard to see what each registration actually does: which lifetime is used, what gets deferred, and what gets built. I want these registrations written in the plain, idiomatic lambda style, with no change at all to lifetimes, resolution behaviour or the values passed to the branch factory.

Both extension methods, the transient one and AddSingletonBranchByAbstraction, follow the same pattern. Each registers TImpl1 and then a singleton Func for it, then TImpl2 and a singleton Func for it, then registers IBranchFactory<TInterface> as transient. Every one of those delegates is written as x => { IServiceProvider provider = x; return ...; }. The local copy adds nothing: the parameter is already an IServiceProvider, and returning the inner lambda that captures it behaves exactly like capturing the parameter directly. So the fix is readability only. The existing comment about the factory delegate capturing the resolving provider still holds. Implementations still resolve lazily, and only the chosen branch is constructed.

I'll name the parameter provider and use expression-bodied lambdas. For the Funcs, that gives provider => () => provider.GetRequiredService<TImpl1>(). For the branch factory, the lambda directly returns a new BranchFactory<TInterface, TImpl1, TImpl2>, with the same five arguments in the same order: the IFeatureManagerSnapshot, the two Funcs, featureName and appVersion. I could have pulled the repeated BranchFactory construction into a shared private helper. But that changes structure rather than just style, and the two methods are meant to differ only in the implementation lifetimes, so I'm keeping them parallel and leaving them as they are. The same cleanup touches the IdPorten service, where IdentityModel.OidcClient.OidcClient becomes plain OidcClient. That one probably relies on a using directive or global using already in scope, so I should confirm it still resolves to the same type.

The edge cases worth keeping in mind are about captured state. In the Func registrations, the captured provider is the one the singleton factory receives. The rewrite doesn't change that, because the captured object is the same one either way. featureName and appVersion are still closed over from the method parameters, so they stay fixed at registration time, as the comment says. Each consumer still gets a transient factory with its own IFeatureManagerSnapshot.

Existing tests should pin this down without changes, and a quick check that they cover two things is worthwhile. First, resolving IBranchFactory<TInterface> with the feature on and off returns the matching implementation. Second, only the selected implementation is constructed. For the singleton variant, a test should check that repeated resolutions give the same TImpl instance, while for the transient variant they differ. No callers need updating, because the method signatures stay the same.